The tag constants in VrDictionary are being renamed to one consistent naming scheme: "Id"/"Uid" casing, "Patients" prefixes, "Retired" suffixes on retired tags, and short VR names. The print IOD's ProposedStudySequence getter still refers to the old tag name. It has to be updated so the project compiles and keeps the same behavior.

Right now the ProposedStudySequence property uses VrDictionary.Tags.ProposedStudySequence in three places. It checks whether the element exists and adds an empty SQ element if it does not. Then it wraps the element in a new ProposedStudySequenceIOD. Under the new naming, this tag carries a "Retired" suffix, so the old name no longer matches the dictionary and the reference has to change to ProposedStudySequenceRetired. I'm only renaming the reference. I'm not changing what the code does. The getter still adds an empty SQ when the element is missing, as its comment says. I'm not adding an alias for the old name, because that would undo the point of settling on one naming scheme.

The same rename has to reach every other caller: the storage, RIS and print IODs, plus the VR.SQ/CS/ST renames. I should probably search the whole project for any leftover old names. For a test, reading ProposedStudySequence on an empty element list should still leave exactly one SQ element under the retired tag. A second read should not add another element.